Parsing a cut-sheet string can crash with an index error when a grinding token appears at position 0 or 1 of the cut list. Separately, a measurement that follows a "/" marker loses its first digit. Both break drawing of sheets from valid input.

In the grinding block, after clearing c_Lati1 and c_Lati2 on p_Mola, the code checks whether the two preceding entries in datiTaglio.p_Taglio are diagonals by reading index - 2 and index - 1 unconditionally. When index is 0 or 1, that reads before the start of the list and throws. The simplest fix is to put an index >= 2 guard first, so short-circuiting skips both lookups. With fewer than two predecessors there cannot be two preceding diagonals, so the diagonal branch should not run. Indices 0 and 1 both need a test.

In the "/" branch, str is a single character, yet the code strips two characters with stringa.Remove(0, 2), so the first character of the value is lost before ConvInMM converts it. Removing only one character fixes that. Tests should check that "/" followed by a value converts the full number, and that grinding at the first or second cut no longer throws.